When the global-variable form fails to save on close, the error is silently swallowed and the form closes anyway. Whatever the user edited is gone, and they are never told that anything went wrong. The user should see why the save failed, and the form should stay open with their rows still as edited, so they can fix the problem or try again.

In GlobalVarForm's close handler, the save runs inside a try whose catch block is empty. Any exception, such as one from an unwritable path, is discarded and the close goes ahead. My fix goes in that catch: show a MessageBox with "保存失败:" followed by the exception message, using an OK button and an error icon, then set e.Cancel so the form stays open. I prefer cancelling over retrying inside the handler or quietly logging, because the user is the one who can act on the failure. The finally block still runs as before, and that block needs a look to confirm it does nothing that assumes the form has closed.

For the test, I pass the form a path whose parent is a temp file, not a folder, so the save is sure to fail. Closing the form probably first asks a Yes/No question and then shows the error. So the test answers Yes and then OK, expects two dialogs, and asserts that the form is still visible with all three rows. Then it hides the form.